The issues controller no longer fits together. Its pieces live in several files, and each piece reaches the backend through a differently named client. This piece also declares its own localizer and translation fields, and it still uses the old permission codes and the old form-definition type names (Questionnaire, Change). Both of those were renamed elsewhere.

I want the issue questionnaire, change form, workflow-action and attachment endpoints to work as before. They should share one client and one set of fields with the other parts of the controller, and they should be guarded by the current permission codes, so the console builds again.

Right now this file declares IssuesController as a plain class deriving from FileUploadController. It carries its own private _sharedLocalizer, sharedStringLocalizer and translationService fields, and it calls the backend through a member named api. The sibling files that make up the same controller already say `public partial class IssuesController`. They name their client asoft, apiClient or _horizonClient, and I'm aligning them to apiContext as well. A class that is partial in some files and not in another will not compile. If the fields are declared in more than one part, the compiler rejects the duplicates. So the first need is structural: this part has to be partial, and it has to drop field declarations that are probably owned by a shared part of the controller. I still need to confirm that sharedStringLocalizer, mapper and apiContext are declared exactly once there and injected through the constructor.

The second cause is renames outside this file. The form-definition enum now seems to tell issue forms apart by prefix. Questionnaire becomes IssueQuestionnaire and Change becomes IssueChange. Every place here that casts the type into FormType, or passes it to GetAllVisibleAttributeForForm, has to use the new member. That covers QuestionnaireForm (GET), ChangeForm and GetChangeFormId. The permission catalog was also reworded. The questionnaire actions, both GET and POST, go under PossibilityToFillQuestionnaire instead of IssueQuestionnaireCreateEdit, and FileAttachmentsPartial goes under AccessToPreviewIssueRelatedFileAttachmentsList instead of ViewIssueAttachment. I keep the attributes themselves as they are and only retarget the codes, so each action keeps the same kind of guard.

I could keep a local alias named api that points at the shared client. That would shrink the edit, but it would leave four names for one thing across the partial files, which is exactly the confusion that led here. I'd rather rename every call site to apiContext. That includes the InlineImageReplacingService constructor arguments in both POST handlers, the workflow lookups in GetWorkflowStageActionFormId and GetWorkflowStageActionIssueAction, and the anonymous path in AttributesBlockAnonymous. The using directives for Pelbefen.Shared.Permissions and Helpers.ACE become redundant here. PermissionCode still has to resolve, though, so I need to check that it is reachable through another import or a global using once those lines go.

Behaviour should not drift. The questionnaire form still falls back to the Incident issue type when issue.IssueTypeId is null. It still returns JsonNotSucced when no form id is found. It still filters by IsAgent and category. ChangeForm still fills attributes from action parameters before it asks for visibility. The MarkedAsNotSecured and MarkedAsSecured annotations on ChangeForm and GetChangeFormId stay as they are. One edge case to watch: the enum members must keep the same underlying integer values. FormType is sent as an int, and a renumbering would quietly select the wrong definitions on the server.

Beyond this file, the other partial files need the same client rename, and some of their permission codes change in step, for example AssignToMe. There may be views or scripts that read FormType values. Those are unaffected as long as the numbers are stable, but any that refer to the enum by name will need updating.

A test should pin down a few things. The solution builds with a single partial IssuesController. QuestionnaireForm requests definitions with FormType equal to IssueQuestionnaire and still uses the Incident fallback. GetChangeFormId and ChangeForm use IssueChange. The questionnaire and attachment endpoints deny a user who lacks the new permission codes and allow one who has them.